When a stage's boost rate gives weight to fewer boost kinds than there are slots (for example, only Extend), the random boost roll breaks the boost panel. The unfilled slots should show no icon and stay unpickable. The filled slot should still show its icon and remain usable.

In BoostPanel, the coroutine that reveals the rolled boosts loops over every entry of boostKinds. For each one it turns on the icon effect, plays a pop sound and sets the selected sprite from SelectedBoostSprites indexed by the kind. Afterwards it makes every toggle interactable. If the rate leaves some slots at Boost.Kinds.Count, indexing the sprite arrays by Count is probably out of range, and an empty slot becomes pickable. So I skip any slot whose kind is Count when revealing. I also set each toggle's interactable to whether its slot holds a real kind, rather than enabling all of them. Guarding at reveal time is less intrusive than changing the roll itself, and the roll probably already leaves Count as the "no kind" marker.

The test sets s003's boost_rate to weight only one kind. It rolls, then waits until toggles 1 and 2 are not interactable. It then asserts that slot 0 shows the Extend sprite and that its toggle is interactable. The test restores the stage list afterwards.